Sequence action descriptors name the same fields in different ways depending on the file. Some use ActionType, Name or Icon, others OutputPorts or Ports, DefaultLiteral, and trigger or mutation flags. I want one consistent naming across all actions so the catalog is predictable and easy to keep correct.

WaitToPassMeridianAction builds its SequenceActionDescriptor with names that drift from the other actions. Its parameter defaults use DefaultLiteral, while LegacyPerformMeridianFlipAction already uses DefaultValueJson. It passes CanTrigger and RequiredCapability, and its watcher interruption is set through InterruptionPolicy. Other actions use ActionType versus TypeId, Name versus DisplayName, and Icon versus IconHint. Some also carry MutatesEquipment and UsesResources. I am settling on one descriptor shape: TypeId, DisplayName, IconHint, OutPorts, RestartPolicy, RequiredOperation, WatcherInterruption and CapabilityEnabledParameter. Parameter descriptors use Type, Required and DefaultValueJson.

In this file, CanTrigger goes away. RequiredCapability becomes RequiredOperation with the same "Mount.ReadState" value, and the interruption argument becomes WatcherInterruption. The "8" and "30" defaults keep their text under DefaultValueJson. I keep them because bare numbers are probably valid JSON. Every other action has to move in step, and any code that reads the dropped flags probably needs a look. A test should check that this action's descriptor still reports Mount.ReadState, DeferUntilComplete and the defaults of 8 and 30.